When a saved person is loaded into the form, the primary ID number and ID issue nation fields are filled separately inside both the CCCD path and the VISA path. That duplication risks the two paths drifting apart on later edits. These two fields should be filled in one place for every ID type, with no change to what the form shows.

Right now the loader copies t.IDNumber into txt_primaryIDNumber and t.IDIssueNation into txt_primaryIDIssueNation in two places. One is inside the branch taken when t.IDType is "CCCD". The other is in the branch that, per the existing comment, handles every other IDType. Both copies assign the same values. The CCCD branch also sets the issue place and date. The VISA branch fills the visa number and dates, blanks the ID date format and clears the issue place. The only real difference between the branches is those type-specific fields, not these two.

I'll hoist both assignments above the if, next to the phone and address fields, and delete them from each branch. Because the fallback branch catches every non-CCCD type, the form should end up in the same state. The order also doesn't matter, since nothing later in either branch touches these two text boxes. A test should load one CCCD person and one non-CCCD person and check that both fields show the stored ID number and issue nation.